The MikeUrban export still reads each node's identifier through the old `unEdID` property. The shared feature interface now exposes that identifier as `sellaTiaID`. The export should find the enabled `k_usek` pipes connected to a node by the node's current identifier, as the XML export and the selection tools do.

When computing a node's width, the export builds a filter over `k_usek` from `uzel.unEdID`. The filter requires `ENABLED=True` and matches the ID against `FROM_FEATURE_ID` or `TO_FEATURE_ID`. The identifier on `IFeature` is now used as `sellaTiaID` in the XML export, the selection form and the data check. So this module probably needs the same rename to keep building and to keep using the same identifier everywhere. I swap only the property and keep the filter's shape, since the ID value is unchanged.

Other call sites in this module and in the other exporters still need a search for `unEdID`. Unlike the XML export, this filter does not double single quotes in the ID. That deserves its own look.

A test should pin down that a node with pipes on both ends still finds all of its enabled `k_usek` pipes through the `related_usek` lookup.